The hierarchy tree control exposes a selection event that fires whenever the grid's selection changes. It adds noise to the control's surface and runs work on every selection move. The tree should only report nodes being opened (Enter key), and no longer announce plain selection changes.

Right now the control wires two handlers onto `_currentGroup.Grid` when it shows a project tree. A key handler calls `OpenSelected()` on Enter, which leads to `NodeOpening`. An `AfterSelChange` handler reads `_currentGroup.SelectedNode` and, if it is not null, raises `NodeSelected`. I want the control to speak only through `NodeOpening`. So I am dropping the `NodeSelected` event declaration and the `AfterSelChange` subscription together. Keeping the subscription as an empty handler would be pointless.

Before I remove the public event, I still need to search the project for subscribers to `NodeSelected`. Any `+=` on it will stop compiling, and whatever those subscribers did on selection, such as updating a details pane, has to move or be dropped on purpose. A test should check that pressing Enter still raises `NodeOpening` for the selected node. It should also check that changing selection alone raises nothing.